The ObjectLink properties on the game control card interfaces do not agree on how they construct their ScopedNodeList wrapper. The boolean flag passed to the constructor has a different name depending on the file: some pass it as readOnly, others as owner. Since these are named arguments, any call site whose name does not match the constructor's actual parameter stops compiling. Every ObjectLink getter for NetOnlineEvent (TM10, TMPU and TMSX) should build against the current ScopedNodeList constructor, and getter behaviour, null handling and setters should stay as they are.

Each ObjectLink getter in this file works the same way. It casts this to CGameControlCardNetOnlineEvent. If ObjectLink is null, it returns null. If not, it returns a new ScopedNodeList<CSceneObjectLink, ISceneObjectLinkTMxx> built from three arguments: the GetObjectLinkInterfaceReferences method group, a boolean passed by name as readOnly: true, and nameof(ObjectLink). The setter maps null to null. Otherwise it wraps NodeInterfaceReferences.ToNodes in a new NodeRefList<CSceneObjectLink>. The pattern repeats for TM10, TMPU and TMSX, and only the element interface type changes.

The problem is the argument name. Elsewhere, the same constructor is called with owner: true in the team-info interfaces and with readOnly: true in the server-info card class. Those are two different names for one parameter, so at least one of them cannot match the real signature. I'm aligning every call site on original, which probably is, or is about to become, the constructor's parameter name. The name also matters for another reason. It is a non-trailing named argument, with nameof(ObjectLink) passed positionally after it. C# accepts that only if the name matches the parameter in that exact position. A mismatch is a compile error, not a silent misbinding.

One alternative is to drop the name and pass true positionally. That would compile no matter what the parameter is called, but it would leave an unexplained bare true in a long expression-bodied member. It would also break the pattern the other generated files follow, and those should stay uniform so the generator and the hand-maintained files don't drift apart. Renaming the parameter in ScopedNodeList back to readOnly is no better. The team-info files use a different word, so one spelling has to win, and I'm following the one the sibling files are moving to. I'm leaving the value true alone. This change is about the name only, and it should not change what the wrapper does with the flag.

Nothing else in these members should move. The null check still returns null rather than an empty list, so "no list" and "empty list" stay distinct. The setter still replaces the whole list rather than editing it in place. The explicit cast to CGameControlCardNetOnlineEvent and the new modifiers that hide the base interface members stay as well. The doc comments describe the returned list as read-only and say changes go through assignment. That still matches the setter, so I'm not rewriting them. The team-info comment that says "owner set to true" will be stale after its call site changes, and that probably needs a follow-up edit.

Other files need the same rename: the NetTeamInfo interfaces, the explicit implementations in CGameControlCardCtnNetServerInfo, and probably every other generated interface or class that constructs a ScopedNodeList with a named flag. A project-wide search for readOnly: and owner: next to ScopedNodeList should turn up the rest. Any leftover will show up as a build error, because of the positional rule described above.

For tests, the main check is that the project builds. Beyond that, a test should cover a card whose ObjectLink is null and confirm that each interface view returns null. It should cover a populated list and confirm the view has the same count and items, each exposed as the requested interface type. It should also confirm that assigning a new list through the interface replaces the node's ObjectLink, and that assigning null clears it.